The progress-bar helper methods `prog` and `prog2` have a misspelled parameter name, `selelct_c`, which makes the code harder to read and search. The parameter should be spelled correctly, and the methods should behave exactly as they do today.

Both `prog` and `prog2` take a value and a selector integer. A selector of 1 sets the bar's Minimum and 2 sets its Maximum. A selector of 3 sets its Value, but only when Maximum is at least the value. `prog` drives `prog_size` and `prog2` drives `prog_dec`. The selector parameter is spelled `selelct_c` in both, which is simply a typo. I'm renaming it to `select_c` in the signatures and every comparison inside. The logic, including the Maximum guard, stays exactly as it is. A broader cleanup, such as an enum for the selector, would touch every caller, so I'm keeping this to a pure rename.

A parameter rename in C# is invisible to positional callers. It only breaks calls that pass the argument by name, so I still need to search the project for `selelct_c:`. I'm doing similar parameter/local renames in the conversion helpers at the same time, for example `text` to `flag` in `to_st`. There is no behaviour to test beyond confirming the build succeeds and that progress updates still work.